The sign-in-to-edit dialog's view model stays subscribed to the Brivo service's sign-in notifications after the dialog closes, whether it is dismissed or finished by signing in. A later sign-in event can then reach a dead dialog, and the view model cannot be collected. The dialog should stop listening once it closes.

Somewhere in this view model, probably in the constructor, BrivoViaService_SignedIn is attached to both brivoViaService.SignedIn and brivoViaService.SingleSignedIn. Neither Close nor SignIn ever detaches it; both just call RaiseRequestClose, one with null and one with a SignInToEditDialogResult(true). The service probably outlives the dialog, so its events keep a reference to every dialog instance ever opened. Each later sign-in then runs the old handlers, which may try to close a dialog that is already closed, and the instances leak.

I'll unhook the handler from both events at the start of Close and of SignIn, before RaiseRequestClose, so nothing can reach this instance while or after it closes. Doing it in these two exit paths is enough without adding a dispose step that callers would have to remember. I still need to check whether BrivoViaService_SignedIn itself calls Close or SignIn; if it does, the unsubscribe runs from inside the handler, which C# delegates allow. Removing a handler that is no longer attached does nothing, so a second close is harmless. A test should open the dialog, close it by each path, then raise both service events and assert the handler does not run.